The year-end closing log is unreliable. Page 1 of the closing wizard appends its own lines for Re-Arrange, Reclose and each cleaning option as they run. These entries can duplicate what gets recorded later in the closing, and they pile up again if the page is run more than once. Page 1 should stop writing these log lines, so that each step appears exactly once in the log. Separately, the closing should count as started from the moment page 1 begins its work, not only after every step has finished without error.

Today page 1 sets ClosingFlag to an empty string near the top. After that it may call CopyDb for Re-Arrange, clear the `closing` field on Mytable1000 for Reclose, and run the chk1 to chk5 cleaning statements through ExecuteOnCurrentFile. Only at the very end, just before it hides itself and shows pmsClosingPage2, does it set ClosingFlag to "1". Along the way it appends a line to dmFileContent for each step taken: "Re-Arrange : Done", "Reclose : Yes", a section header, and one numbered line per checked option.

The flag timing is the first problem. CopyDb, the Reclose update and the stock deletes all change data. If anything throws partway, ClosingFlag is still "", which says no closing is under way even though the database has already been altered. I want the flag to mean that page 1 has started. The simplest fix is to set ClosingFlag to "1" where it is now reset to "" and to drop the assignment at the end. Moving it before the Reclose and cleaning blocks but after CopyDb would be no better, because CopyDb also touches the data.

The second problem is dmFileContent. The comment above the settings row says MDIParent1 and page 5 read FieldValue1 = 1 to learn that the cleaning ran. So the record of what page 1 did probably already reaches the later pages by that route, and the log is probably built from it there. If so, the lines appended here duplicate those entries. They are also plain string appends. If dmFileContent is not cleared before the user comes back to page 1, a second run adds the same lines again. I am removing every append in this method rather than guarding each one against repeats. A guard would leave two sources for the same facts, and those sources could disagree.

I still need to check the other places that use dmFileContent. Whatever writes the closing log has to produce the Re-Arrange, Reclose and chk1 to chk5 lines itself, including the two different chk2 wordings. One wording covers deleting all zero-quantity batches, the other covers keeping each product's last batch. If it does not produce them yet, I must add that there, or those steps vanish from the log. I also need to confirm that nothing reads ClosingFlag = "" as meaning that page 1 finished cleanly. I should check MDIParent1's handling in particular, since it could treat a "1" set early differently.

The edge cases are a run with no boxes checked, a Reclose on an empty Mytable1000 (RecordCount = 0), and an exception thrown from inside the cleaning block. In the first two, page 1 now only sets the flag and moves on, and the log should show no step lines from this page. In the third, ClosingFlag must already be "1" when the exception propagates.

A test should run page 1 with a mix of options and then check that the final closing log has each chosen step exactly once. It should run page 1 twice in one session and check that the entries are not doubled. It should also make CopyDb or one ExecuteOnCurrentFile call fail and check that ClosingFlag is "1" afterwards.